On the Embroidery category item's websites chart, pressing Delete on a selected website and confirming does not reliably take it out of the folder. The website stays on the chart, or the chart no longer matches what Save will write. After a confirmed Delete, the website should disappear from the chart at once and, after File > Save, from the folder's stored links.

The links view builds its panels in two overloads. The unsized one keys each panel by the row's category-item link ID, and a blank link ID gives 0. The sized one keys panels by the website ID. The info panel's Delete hands the panel's ID on as the website ID, so from the unsized overload it passes the wrong ID. The delete handler in the second links view file also marks the row's FIELD_WEBSITEISDELETED in memory and then calls Reload(), which clears the table. The mark is lost and the website reappears, even though the controller's delete is only written on Save.

I'll key the unsized overload by FIELD_WEBSITEID as well. In both files the handler will mark the row deleted and call Reload(false), so the table is kept and the row stays hidden until Save. That is better than reloading from the controller, which would show the stored state before Save. I still need to check how Reload(false) treats deleted rows.

The test opens the websites chart for Embroidery and selects panel 701. It confirms the Yes dialog and presses buttonDelete. It then asserts that no visible "Easy Organizer Suite" label remains. After Save, LoadByCategoryItem(7003) should return no undeleted rows.